Several form classes have a private property named the same as the table type it returns, such as MPWorkerAttendanceSetup. Inside the getter that name can resolve to the property instead of the type, which risks compile errors or wrong casts. Every form's datasource accessors should reliably refer to the application table type.

The form declares a private property MPWorkerAttendanceSetup whose declared type is also written as MPWorkerAttendanceSetup. In the getter, the cursor from formObjectSet is cast with "as MPWorkerAttendanceSetup". Because the member and the type share a name, the unqualified type name depends on C#'s member-versus-type lookup rules. Those rules are easy to trip, especially within the class's own members. The fallback branch already spells out global::Dynamics.AX.Application.MPWorkerAttendanceSetup when it constructs a new record. That shows the qualified form works, so the fix is to use it in the property type and in the cast as well. Renaming the property would also remove the ambiguity, but other members probably refer to it by name, so full qualification is the smaller change and leaves behaviour unchanged.

The same pattern repeats in most of the other form classes (SDSEosSetup, DRABETROExcuseRequest, SDSLoanSetup and others), and each needs the same treatment. Any remaining ones still need a search. A test should check that the form compiles and that the getter still returns the cursor record when the datasource exists, or a new empty record otherwise.